Each level group is supposed to pick randomly between two scenes, but the game only ever loads the first one: scene 1, 3 or 5. Scenes 2, 4 and 6 never appear, whether a level is chosen from the select screen (in either mode) or reached through retry and next. Every scene in a group should be able to come up, so the variety the extra scenes were built for actually shows.

LevelSelect loads a scene with UnityEngine.Random.Range(1, 2), (3, 4) or (5, 6), depending on whether the level id is below 10, from 10 up to 19, or 20 and above. It does this in both the Mode 1 branch and the Mode 2 branch. The integer overload of Random.Range excludes its upper bound, so each call can only return its lower value. The pairing is clearly meant to be 1–2, 3–4 and 5–6, and LevelManager's retry and next logic groups scenes by build index the same way. The fix is to raise each upper bound by one, to 3, 5 and 7. That keeps the code as it is. I could use the float overload or add an offset instead, but both are more awkward than correcting the bound.

LevelManager has the identical off-by-one in its scene reload, so it needs the same fix in the same step. Otherwise retry and next would still only return to the first scene of each group. The tests currently pin the exact scene, so they must change. Because the result is random, the test should run the load many times and assert that the distinct scenes reached are exactly both members of the group. That check should cover the select screen in both modes and the retry and next paths. Where a test checks a single load, it should accept either scene.